Our PMX tests against the simulated device only check that scanning finds the expected connectors. Nothing covers what users actually do next: send connector settings to the device and see rejected or adapted values reported as problems; set digital and analog outputs and have an analog output follow an input signal; read single values live; and run a continuous measurement that includes digital pins. We want tests for each of these, including a check that settings survive reconnecting without a reset, so that regressions in the PMX layer show up before they reach hardware users.

Today the test class has one check that runs against the simulated device: it scans, connects through DaqEnvironment and counts the digital, analog-out and virtual connectors. The helper ScanAndConnect always resets the device to its start settings after connecting and asserts that the reset reports no problems. That is right for isolated tests. But it makes it impossible to check that settings written to the device are still there after a disconnect and reconnect, because the reset would erase them before I could look.

So the helper needs a way to connect without resetting. I'm giving ScanAndConnect an optional boolean that defaults to true. Existing callers keep the reset, and the persistence check passes false. I could add a second helper instead, but that would duplicate the connect-and-assert logic for a single difference. A default parameter keeps one code path and makes the intent plain at the call site.

For connector settings, I configure the analog-in connector at position 2. It gets a voltage sensor with a two-point scaling, a signal name, a Bessel filter at 30 Hz, a zero and unlocked auto-calibration. Then I assign it and expect success, with the device adapting values instead of failing. The filter should come back at 20 and the calibration mode as UnlockedFixed. There should be exactly three ValueAdaptedWarning entries, for Name, Frequency and AutoCalibrationMode, in that order. The zero of 1000 should push a live reading into the range -1250 to -750. A bridge sensor with an impedance of 50 is the rejected case: AssignSensor must return false with a ValueNotSetError mentioning Impedance. After reconnecting without a reset, channel 1 must still read back "Force", a voltage sensor and the exact scaling points and unit. Channel 0 should still hold its bridge sensor, so the rejected assignment did not damage it.

For outputs, setting digital output 3 high should give a bit mask of 4 and read back as 1.0 while output 4 reads 0.0. Setting it low clears the mask, and trying to drive an input pin must throw InvalidOperationException. For analog outputs, the first is set to 2.5 and read back. The second is tied to the input signal of connector 1, and its reference string should be "1,2". Its reading should then equal the input's, and the input must not be zero, or that comparison would pass trivially. Removing the reference brings the output back to 0. Passing a null device should fail with a single TypeNotSupportedError.

For single values, I read all signals and check the voltage state is Valid and the values fall within plausible ranges: ±5 for voltage, ±10 for current, 0 or 1 for digital inputs. Two single reads 200 ms apart must differ in value and move forward in timestamp. That shows the reading is live rather than cached.

For continuous measurement, I mix voltage, current at a lowered rate of 10 and three digital input pins in one DaqMeasurement. After about 600 ms, every signal must have more than one value. Its first timestamp must be within ten seconds of now in Unix seconds, and its steps must equal the inverse of its own sample rate to four digits. That catches groups being interleaved with the wrong clock. Voltage must stay in range and vary. Pin values must be 0 or 1, and the first pin must take both values. That part depends on the simulator toggling it in that window, which I still need to confirm.